Several Rx subscription callbacks and local flags across the hostess and slot UI code have names like `a` and `isOn` that don't say what they mean. In the gacha result view, `isOn` actually means "this was a level-up, not a first get." Give these values names that match their meaning, so readers don't misread the colour and interactability logic. Behaviour should stay exactly the same.

In the gacha branch of this view, a local `isOn` starts false. It becomes true only in the branch where `CurrentLevel()` is greater than 1. There the level-up particle systems get their shaders refreshed. When the level is 1, the new-get animator is shown instead and the flag stays false. The flag then decides whether `_txtLevelValue` and `_txtBonusValue` turn yellow or stay white. The comment already says only the level-up case turns them yellow, so calling the flag `isLevelUp` matches what it tracks. The name `isOn` sounds like a toggle state, and that is misleading here.

I'm keeping this a pure rename with no restructuring. I'll make the same kind of change in the other files. Toggle callbacks that take `a` become `isOn`. The `AnyTogglesOn` streams that feed `_btnEnter` become `isSelected`. The slot auto-play toggle also becomes `isOn`. Since behaviour must not change, it's enough to check that the yellow/white result for level 1 versus level 2 and up stays the same.